The live-data and file-browser view model no longer builds. The service-locator package was upgraded and now ships under a different namespace. The instrument protocol definitions it relies on have also been redefined: measurement modes, file-system node types and node property identifiers now go by new names.

The view model should compile against both again. Every measurement mode must still produce the same display keys, labels and leak-test type as before, and the instrument's folder tree must still list folders and files with their names. Users must not see any change in what the live data or file pages show.

The row-formatting code decides which display keys to fill by comparing `data.MeasurementMode` against members of `MeasurementType`. Combustion and Flue_Gas_Diagnostic get the O2/EA strings, and only Flue_Gas_Diagnostic gets the duration and interval cells. Combustion, Flue_Gas_Diagnostic, Draft_Flow and Draft_Report share a common block, where the two draft members add "DeltaT". Draft_Mode, Draft_Flow, Leakage and Tightness form the pressure group. Within that group Draft_Mode and Draft_Flow add "Pressure", and Leakage versus Tightness chooses the LetBy or Tightness string for "LeakTestType". The folder-tree builder asks the instrument for names with `FilePropertyTypes.FileSystem` and `FilePropertyTypes.Name`, and for child UIDs with `FileType.Folder` and `FileType.File`. None of these names exist any more in the shared definitions, and the `Microsoft.Practices.ServiceLocation` namespace is gone from the upgraded locator package. That is why the file fails to build.

The cause is outside this file. The enums were probably consolidated into the common protocol library, which uses the instrument's own naming. The locator package moved its types to `CommonServiceLocator`, probably as part of the newer MvvmLight dependency. Because nothing in the logic is wrong, the fix is a faithful rename. I map Flue_Gas_Diagnostic to CombustionAvg, Draft_Mode to Pressure, Draft_Flow to PressureAndTemp, Draft_Report to Temperature, Leakage to PressureLetBy and Tightness to PressureTightness. For the tree, FileSystem becomes FOLDER_NAME, Name becomes FILE_NAME, and the folder and file query types come from `NodeTypes.FS_FOLDER` and `NodeTypes.FS_FILE`.

I could add a local alias enum or keep a translation table from the old names to the new ones. That would leave two vocabularies for one wire value and invite drift. Using the shared names directly keeps this file in step with the other views and the protocol library. The same namespace switch has to happen in the view-model locator file and anywhere else that imports the old locator namespace, which I still need to search for. The new converters that turn enum values into resource strings also key on type and value names, so consistent naming helps them too.

The risk is a wrong mapping, which would still compile and silently move a mode into the wrong branch. Draft_Report becoming Temperature is the one I want to double-check. It sits in the common block and gets "DeltaT", but it is not in the pressure group, so it must not gain a "Pressure" key. PressureAndTemp must appear in both the common block and the pressure group, exactly as Draft_Flow did. The comment about `Dictionary.Add` throwing on duplicates matters here. If a mode falls into a branch it never reached before, a key could be added twice and the row would throw. The casts `(byte)NodeTypes.FS_FOLDER` and `(byte)NodeTypes.FS_FILE` must carry the same byte values the instrument expects. I also need to confirm that FOLDER_NAME and FILE_NAME have the same underlying values that FileSystem and Name had. The root node with UID 0 keeps its fixed "PCA 400" name and issues no property query.

Beyond the renames I leave the logic untouched. The duration and interval handling with its `InvalidCastException` catch stays the same, as do the test-time formatting and the depth limit of two on the tree walk. Rewriting those while renaming would make a mismapping harder to spot.

A test should pin the exact key set produced for each measurement mode. That includes "DeltaT" for PressureAndTemp and Temperature only, and "Pressure" for Pressure and PressureAndTemp only. PressureLetBy should yield the LetBy string and PressureTightness the Tightness string. A tree-building test against a fake transport should check which node-type bytes and property identifiers are sent, and that folders and files come back with the right names.